The GUI test helpers only cover flows with at most one modal dialog per click. A click that opens a confirmation and then an input prompt cannot be answered, and the test hangs. Tests also cannot type into an input prompt, cannot reach protected event handlers, and cannot simulate the app being started again against the same data folder. The first-start test reads a WinLeft value from the settings file rather than checking where the window actually appeared. Widen the helpers so tests can drive these flows, including edit, validation, and restart behaviour, while existing single-dialog tests keep working unchanged.

Today `Dialog` starts the click on the UI thread with `BeginInvoke`. Every 50 ms, for up to 10 seconds, it looks through `Application.OpenForms` for a form that is both modal and visible. It hands the first one it finds to the answer, returns that form's `Text`, and then waits in `EndInvoke`. The loop stops as soon as one title is found. When a click opens a second dialog after the first is answered, nobody answers it. `EndInvoke` then blocks on a click that never finishes, so the test stalls instead of failing cleanly.

I will turn the helper into one that takes several answers and applies them in order, one per dialog, returning the list of titles. `Dialog` stays as a thin wrapper that passes its single answer and returns the first title, or Nothing. That keeps every existing caller working as before.

Two details change inside the poll. First, after an answer sets `DialogResult`, the same form can still look modal and visible on the next pass. With several answers queued it would then get the second answer too. So I keep a list of forms already answered and skip them. This matches by instance, so if the app ever reuses one dialog object for two prompts the matching would need revisiting; I probably only get fresh forms, but that needs a look. Second, I read the title before calling the answer, because answering may close the form. The loop runs while the count of titles is below the count of answers, the click is not done, and the deadline has not passed. Indexing the next answer inside the loop is therefore always in range.

For input prompts, the answer has to put text into the dialog and press OK. Simple prompts may nest their text box inside panels, so I walk the whole control tree breadth-first. I set the first `TextBox` found and `PerformClick` the button whose text is "OK". That ties the helper to an English "OK" caption, which is acceptable for these tests.

Some handlers are only reachable through protected On methods. I add a small reflection call that looks up a non-public instance method by name and by the exact type of the args, then invokes it. On top of that I build a "next start" that raises `OnLoad` on the default `Form1` on the UI thread. I reuse the default instance instead of constructing a new `Form1` because the file paths are set on that instance, so a fresh form would not point at the test data folder. Whether running Load twice has side effects, such as duplicate grid rows, is something the restart tests should reveal.

I also record the form's `Location` right after the first `Show`, next to the existing first label. The first-start test can then assert that the window landed at (360, 240), rather than trusting the `WinLeft` value written to Settings.xml. It also checks the element count of that file. The tests should pin down several things: that window position; that two dialogs from one click each get their own answer and their titles come back in order; that a click with no dialog still yields Nothing; and that values saved before the next start show up after Load runs again.